Refunds of transaction type 38 do not go to MPGS as refunds. They should be sent as refunds against the original payment's MPGS order, like the other refund types, so that refunds of approved card payments reach the gateway correctly.

The MPGS configuration code sets the order id and then treats a transaction as a refund only when TxnTypeId is 2, 3 or 25. In that case it sets TrxnType, with PartialRefund for type 2 and NormalRefund for the others, and looks up the original MPGS transaction through GetMPGSTransactionByOriginalTrxn. It uses originalTrxn?.ID and falls back to transaction.OriginalTransactionId. A type 38 transaction skips that branch, so no refund type is set and the original MPGS transaction is never looked up. Type 38 is probably the refund type that the pay-link card refund uses.

I will add 38 to the same condition. It then gets NormalRefund from the existing ternary. Checking the TransactionTypes IsRefund flag, as the refunded-amount query now does, would need a database read here. A literal list stays consistent with the code around it. Tests should check three things. A type 38 transaction gets NormalRefund and the original's MPGS transaction, including the fallback when originalTrxn is null. Type 2 still gets PartialRefund. Non-refund types are unaffected.